Starting a replay battle from the setup screen can leave the shrine battle stuck. When the copy destination has no free slot, or the source replay data fails to load, an error message appears and the battle coroutine quits. The popup flag, the replay flag and the active unit stay set, so the turn never advances and the player cannot continue. Both error paths should return the battle to a usable state. Separately, confirming a deck card that has no unit data should not throw.

At its start, `singleBattle` sets `ShrineBattle.Instance.isPopUpOpen` to true and moves into replay-related setup. There are two failure branches: one for no free slot at the copy destination and one for the source data failing to load. Each hides the processing indicator, shows a localized message and does `yield break`. Nothing undoes the state set earlier. The popup flag stays true, `CationBattleReplayController.replayingBattle` probably stays set, and the acting unit is never marked finished, so the shrine battle has no way forward.

I want one private static helper that both early exits call right before `yield break`. That is better than copying the cleanup into each branch. The helper clears `isPopUpOpen` and `replayingBattle` and marks the player unit's action finished. If it isn't the player's turn, it also finishes the enemy unit. If it is the player's turn, it re-enables the turn-end button's `KTUIButton`, probably disabled earlier. Last, it calls `unsetActiveShrineUnit`. I still need to check that this matches what the normal completion path does, so an aborted battle ends the same way a finished one does and doesn't skip anything.

In the deck-card selection handler, `selectedDeckCard.unitData.isLeader` dereferences `unitData` without a check. An empty deck card with null `unitData` should be treated as not a leader. Tests should force each failure branch and confirm the popup flag is cleared, the turn-end button works on the player's turn, and the enemy turn advances on the enemy's turn. They should also confirm that selecting an empty deck card no longer throws.